The stock-quantity view model exposes its size and description fields in an order that doesn't match how the rest of the screen presents them. Size1 comes ahead of Description and Size2. Anything that follows the view model's member order therefore lists Size1 first. We want Description, then Size2, then Size1, with Color after, both where the properties are declared and where they are filled from a product or a stock view row. The view model should also share the same imports as the other view models being updated alongside it.

Today the view model declares Size1 immediately after WholesalePrice, ahead of Description and Size2. Both the product-based constructor and the viewInvStoreQty-based constructor assign Size1 in that same early position. Every one of these properties goes through Get/Set. Assignment order therefore changes only the order of change notifications, not the final values. The declaration order matters more: it is probably what drives column or field order wherever this type is bound or reflected over. I'll move the Size1 declaration to sit after Size2 and before Color. I'll mirror that in both constructors so reading the code matches the declared layout. I won't rename anything or reorder other members, and the viewInventoryStockLevel constructor keeps its existing body.

I'm also adding the IdeaBlade.Persistence.Rdb using, as in the other view models in this namespace. ProductViewModel in the same set gains a parameterless constructor and an Update method. Nothing in this class obviously needs the new namespace yet. I should confirm it compiles cleanly and that no ambiguous type names come in with it. Callers that set properties by name are unaffected. Anything that depends on member ordering, such as auto-generated grid columns or ordered serialization, probably needs a look. A test should check that a view model built from each source carries the same Size1, Size2, Description and Color values as before. Where ordering is consumed, it should check Description, Size2, Size1, Color appear in that sequence.